When the career save file is held open by something else, pressing Continue on the choose-team screen after picking a team does not cope: it can block instead of returning. It should give up promptly, leave the player on the team screen, and work normally once the file is free. A locked file must not freeze or break the new-career flow.

Picking a team and pressing Continue on Menu_ChooseTeam writes SCUU_career001.arx under Host.DataPath and moves on to Menu_Home. The save path that matters here is SaveCareer, which returns a bool. I still need to check what the Continue handler does with that result, and how the write reacts when the file is opened elsewhere with FileShare.None. My guess is that it either waits on the file without limit or lets the IO failure escape, and that it moves to the home menu whether or not the save worked. A fixed wait or retry count would only make this slower, so I would rather have a single bounded attempt that fails cleanly. On failure the handler should stay on the team screen so the player can press Continue again.

The test holds the file open with FileShare.None and clicks Continue on a background thread. It asserts that the click returns within 5000 ms. Then it releases the handle, checks that the menu is still Menu_ChooseTeam, and clicks again. After that it checks the existing outcomes: Menu_Home, the file exists, "career001" does not appear in its text, and teamID is 49. For this, the file path variable has to be declared before the held handle.